Meshing a plate around a circular hole goes wrong when the hole's centre or radius are not round numbers. Nodes can end up inside the hole and the meshed area no longer matches the outline minus the hole. Holes at arbitrary positions and sizes should mesh as reliably as round ones.

The segment-against-circle routine works from the quadratic for a point a + t(b − a) on the circle. It picks the root by the sign of qc, which is |a − c|² − R². If qc is negative, a is inside and the far root (+√) is taken. Otherwise the near root (−√) is taken. When a sits exactly on the circle, qc should be zero. With values like a centre at 2000.7 and a radius of 400.3, rounding can leave it slightly negative. The routine then treats a as inside and returns the far crossing, or b after clamping to [0, 1], instead of a point at the start. That pulls the boundary across the hole.

I will make the test tolerant: a is inside only if qc < −1E-9·R². An absolute epsilon would not fit coordinates in the thousands, because qc scales with R². An end on the circle then counts as outside and gets the near root. Ends clearly inside keep the far root as before. The meshing test should use a non-round hole, for example centre (2000.7, 2000) and radius 400.3. It should check that no node lies inside 400.29 of the centre and that the meshed area matches 5.4E6 − π·400.3².